Deactivating an allergy from the problem list opens the standalone deactivate dialog whenever the encounter's deactivate command does not succeed. The user then gets a second prompt they did not ask for. The dialog should open only when there is no encounter. A failed encounter command should not fall back to it.

In the Allergies branch, success starts as whether EncounterSvc is non-null. If it is non-null, success becomes whether ProcessCommand with a DeactivateAllergyCommand for Item.ItemId returns EncounterCommandResultStatus.Success. The dialog call, AllergyHelperSvc.DoDeactivateOrModify, runs whenever success is false. So it covers both the no-encounter case and any encounter command that fails or is cancelled. The comment even states that fallback on purpose. The wanted behaviour is narrower: the dialog belongs only to the standalone path. A rejected encounter command should just leave success false, so OnDelete is not raised.

The smallest fix is to gate the dialog on EncounterSvc == null rather than on !success. I also reword the comment to match. Success from either path still raises OnDelete.

Tests should cover three cases. With no EncounterSvc, the dialog is called. With an encounter whose command succeeds, the dialog is not called and OnDelete fires. With an encounter whose command returns a non-success status, the dialog is not called and OnDelete does not fire.